Two behaviours need fixing and testing. Setting a value through the two-key dictionary's indexer throws if the pair already exists, when it should overwrite it as an ordinary dictionary's indexer does. Converting a dynamic XML element to a number gives results that depend on the machine's culture, so the same XML parses differently on different machines.

Today the two-key dictionary's set path calls Add on the inner dictionary. Assigning an existing (key1, key2) pair therefore throws, and the test pins that with an ArgumentException assertion on SetValue(1, "a", 0). Once the inner assignment goes through the indexer, that assertion is wrong. I'll replace it with a positive check: assign md[1, "a"] = 12 and assert that reading it back gives 12. The other assertions stay as they are, including the KeyNotFoundException cases for a missing key1 and for a key1 whose inner value was set to null.

DynamicXElement calls int.Parse and double.Parse with the current culture, but XML writes numbers in invariant form. Under a culture like de-DE, where '.' is a group separator, the text that should read as 2.5 probably comes back as 25 or fails. Reading in InvariantCulture fixes it. A test that runs under the default culture proves nothing, so I'll switch CurrentCulture to de-DE just around the double conversion and assert 2.5. The original culture must be restored in a finally block, so that a failure here cannot leak into other tests.